Several enum member names don't say what they mean; the Axe-Fx info type's "nothing chosen yet" state is one. This makes the state form and the footswitch code hard to read and easy to misuse. I want descriptive, consistent names everywhere they are used, with behaviour unchanged.

In frmAxeFxState the load logic switches on frmAxeFxState_AxeFxInfo.AxeFxInfoType. The require_set branch does nothing, and a later check skips highlighting the default response when the type is require_set, so the designer default OFF stays checked. The name require_set reads like an instruction rather than a state, and it sits oddly next to the other members. It is being renamed alongside the FswAction and effect-type cleanups elsewhere in frmMain and modFootswitches. NoSelection says what the state actually is: the user hasn't picked anything yet.

This is only a rename. I keep the empty Case and the inequality guard exactly as they are. I still need to check that the member's underlying value is unchanged, since the type may be stored as a byte somewhere, and I need to update every other reference to the old member in the project. A test should pin down that with NoSelection, optDefaultOff stays checked and the default-response highlighting is skipped. For the other info types, the looper-mode index and default highlighting should behave as before.